Queries against the payments collection can't be narrowed or projected by the fields the business logic actually needs. There is no typed way to filter payments by commitment, date, amount to pay, type, company filter, advance commitment or accounting account, or to select only a few columns. Callers need these to build payment and bank-document queries without scattering raw field-name strings.

Right now Pagamentos is only a bare BrabevexPersistentCollection<Pagamento> with a constructor. Anyone who wants to restrict or project a query has to call the generic FilterBy or Select with a field-name string. The sibling collections follow a different pattern: thin typed wrappers like FilterByX and SelectX that pass the entity's X_Name constant to the base method, plus FilterByAutoID and SelectAutoID forwarding to FilterByAutoId and SelectAutoId. I'm following that convention instead of exposing a general query helper, so call sites stay uniform and renamed fields break at compile time.

The wrappers depend on Pagamento having the constants. ValorAPagar_Name, Numero_Name, FiltroEmpresa_Name and ContaContabilPagamento_Name are being added to the entity with properties at the same time. CompromissoPagamento_Name, Data_Name, Tipo_Name and CompromissoAdiantamento_Name probably already exist there, but I still need to check them, or this won't compile. The same pass adds wrappers to DocumentosBancos, CompromissosDocumentoBancos and Documentos, and adds new collections. A test should pin down that each wrapper produces the same query as the raw FilterBy or Select call with the matching field name, and that the params arguments, such as operators and values, are forwarded unchanged.